The MainForm code that saves and loads hotkeys.json, the auto-size settings and symbol_mappings.json spells out the full System.Text.Json namespace at every serializer call. The companion file that handles the risk settings files with Newtonsoft.Json is getting the same treatment. The long names make these short load and save blocks noisy and harder to scan. I want the calls written with the short type names instead. What each settings file contains, its indentation and its error handling must stay exactly as they are.

In this part of MainForm, every settings read and write names System.Text.Json.JsonSerializer in full. The hotkeys save and load, the AutoSizeSettings load from AutoSizeForm.SettingsFile, and the symbol mappings save and load all do this. The saves also build a System.Text.Json.JsonSerializerOptions with WriteIndented set to true. Nothing is broken. The repeated namespace is just clutter, and the same cleanup is happening in the partial that uses Newtonsoft's JsonConvert, JObject and Formatting.

The plan is to drop the prefix and write JsonSerializer and JsonSerializerOptions, with the namespace imported once at the top of this file. That import still needs checking; I'll add it if it isn't already there. The main thing to watch is the name JsonSerializer. Newtonsoft.Json has a class with that name too. MainForm is partial, but using directives apply per file, so the other partial's new Newtonsoft.Json import doesn't reach this one. If this file ever imported Newtonsoft.Json as well, JsonSerializer would become ambiguous. So this file should import only System.Text.Json. JsonSerializerOptions exists only in System.Text.Json, so it can't be confused. I prefer a file-level using over an alias because the other partial uses the same style.

Behaviour must not change. The Deserialize calls keep their generic types, Dictionary<string, string> and AutoSizeSettings. The null checks, the ?? new AutoSizeSettings() fallback and the case-insensitive copy of the symbol mappings all stay. The catch blocks that call NotifySettingsSaveError stay too. The check here is mainly that the project builds without ambiguity errors. A round-trip test is still useful: save hotkeys and symbol mappings, reload them, and confirm the entries match and the files are still indented.